Order numbers and the invoice used for receipt printing are worked out without regard to company or branch. When several companies or branches share the database, a receipt can show another branch's order count or load another branch's latest invoice. These lookups should be limited to the current company and branch.

Today, in this file, a non-table order's number comes from Get_CurrentOrderNumber(StartTime) when SellTimeAndDate is empty, and from Get_OrderNumberOnAspecificDate(SellTimeAndDate) otherwise. For table orders, the incoming InvoiceID is printed as the number, and GetMaxInvoice() picks which invoice's data is loaded. None of these calls receive a company or branch. The counts and the maximum therefore probably range over every branch's rows. On a shared database, the number can jump, and the receipt can load a different branch's invoice.

The data-access methods are gaining company and branch parameters. That is clearer than having the data layer read globals on its own. The values to pass are r_CompID and r_BranchID, which are already passed to GetAllSettings in the same class. Every caller in the partial class must be updated the same way. That includes the kitchen, return-invoice and split-printer paths, and SelectLastSrl_MasterNo and Get_ItemOfLastOrderByGroupNumber. The SQL behind these methods still needs a look to confirm it filters on both columns.

A test should create orders in two branches and check that each branch's count and maximum invoice ignore the other branch's rows.